In the MPP v2.2.1 pre-power-transfer test execution code, several places that mark a test as inconclusive refer to the TestResult member by a spelling that no longer matches the rest of the project. Other MPP test files are being aligned to the current member names, such as INCONCLUSIVE, PASS, FAIL and NotTested. This file should use the same names so the project builds, and so that missing temperature data, a user cancel, incomplete captures and a missing PLA_2 offset are still reported as inconclusive.

This file marks a test inconclusive in four places. The first is when temperature data cannot be read. The second is when the user cancels because the Ambient/RFO temperatures are outside 20-25°C; there it assigns TestResult directly and sets Is_testInconclusive_exec and isCancle. The third is when complete messages cannot be captured. The fourth is when mppexendsel is null, which goes through UpdateTestResultDescWithOutMapping with "Offset not applied in PLA_2 packets". All four use TestResult.Inconclusive. The sibling MPP files are moving to INCONCLUSIVE, PASS, FAIL and NotTested, so the TestResult member names are probably being settled project-wide. This file has to follow or it will stop compiling against them.

I will only change the spelling of the member. The result each branch reports stays the same. The description strings, the -1 argument to UpdateTestDesc, the flags and the control flow all stay as they are. Another option would be an alias member with the old name on the enum. I prefer one spelling per result, because duplicate enum values make switch statements and name-based output confusing. The mixed casing, with NotTested beside all-caps INCONCLUSIVE, looks odd, but I am matching what the other files use rather than inventing a third style. One sibling file reports NotTested for similar messages where this file reports inconclusive. That is a difference in behaviour, not spelling, so I leave it alone.

One thing still needs a look: whether any report, log or export turns TestResult into text by name. If it does, the printed value may change and downstream parsers may need updating. Beyond a clean build, a test should check each of the four paths. Missing temperature data, a cancel at the temperature prompt, incomplete capture and a null mppexendsel should each produce INCONCLUSIVE with its original description. On the two temperature paths, Is_testInconclusive_exec should still be set.